Two local variable names in the cheque book business layer read as if they hold something else, and that slows down anyone working on the layout code. In the save path, the new book's id is held in `chqId`, which sounds like a single cheque rather than a cheque book. In the layout-loading routine, the control fetched from the panel and cast to `Label` is called `tBox`, which suggests a text box. Please rename both so each name says what it holds. Behaviour, SQL and the stored data must stay exactly the same. This is purely a readability cleanup.

In the save routine, once the book row insert succeeds, the code reads `MAX(ChequeBookId)` from tblChequeBook into a local called `chqId`. It then writes one tblChequePerticulars row per entry in `GlobalVar.collLabelXY`, putting that id in the ChequeBookId column. The value is a cheque book id, not a cheque id, and the table next to it also works in terms of books, so `chqId` points the reader to the wrong entity. I'll rename it to `bookId`, which matches the column it feeds. The surrounding comments already talk about "the new book's id", so they need no change.

In the layout-fill loop, each iteration looks up `pnl.Controls` by PerticularsName plus "1" and casts the result to `Label`. It then hides the label or sets its Visible, Location and Width from the X, Y and pWidth columns. The variable is named `tBox`, but the cast is to Label. That name is probably left over from an earlier text-box design, and it makes the cast look wrong at a glance. `lbl` states the type plainly. I'm not changing the lookup key or the cast, and I'm not touching the `IsTaken == "0"` check.

The other option is to leave the names alone and add comments. The code already carries a lot of explanatory comments, though, and a correct name removes the need for one. I could also rename more broadly, for example `i` or the `Perticulars` spellings. But `Perticulars` appears in table and column names used in SQL strings, so renaming it would change queries or the schema. I'll stay with these two locals, whose scope is entirely inside their methods.

Both identifiers are method-local, so no other file references them and nothing else has to change. I do need to replace every use inside each method, all five uses of the label variable and all three uses of the id, so the code still compiles. For testing, the behaviour should be identical. Saving a cheque book should still produce a book row plus one particulars row per layout entry, each tied to the new book's id. Loading a layout should still hide labels whose IsTaken is "0" and position and size the others. A build plus a quick save-then-load check is enough.